In the test scene builder, the menu button ("BtnMenu") and the map button ("MapShowBtn") sit at the default depth. When a stage test puts its own objects at the same spot, especially ones brought forward to be in front of others, a simulated tap on these buttons can land on a stage object instead. The two buttons should always be in front and receive their taps, as they do in the game.

The builder creates `btn.btnMenu` with `Make<tk2dSprite>("BtnMenu", null, -30, -30)` and `mapShowBtn` at (-30, -50), with no z, so both get the default depth. The new stage play-throughs place room and close-up objects with `Player.Put`, and its comment says a z of -1 puts an object in front of another at the same spot. Nothing stops such an object from sharing x and y with one of these buttons. The tap helper probably takes whatever collider is nearest, so a stage object at z -1 would come in front of a button at the default depth and swallow the tap. These buttons are screen-level UI, and they belong in front of anything a stage can place.

I'll pass a z of -3 to `Make` for both. That clears the -1 used for stage objects and stays behind the fade cover, which the scene-change tests build at -6, so fades still cover the buttons. I leave `MenuCollider` alone, since nothing needs it in front. A test should tap BtnMenu and MapShowBtn during a stage that has an object at z -1 in the same place, and check that the menu or map opens.